The die-spinning script's names are misspelled: the X and Z spin fields are spelled differently from the correctly spelled Y one, and the rolled-face field, the easing counter and the easing method are all misspelled. The rolled value is public and static, so the bad spelling spreads into the payout calculation and the tests that set it. This makes the code harder to read and search. I want consistent, correctly spelled names across the script and its callers, with no change in behaviour. Spin, easing, fall sound, final pose and payouts should all work exactly as they do now.

Right now `RotateApong` keeps its spin rates in `rotatSpeadX`, `rotatSpeedY` and `rotatSpeadZ`, so one axis is spelled one way and the other two another way. The rolled face lives in the public static `resul`, set in `OnMouseDown` from `Random.Range(start,end)` and read later by `resultApong(resul)` once `countDown` is at or below 2. The wobble phase between 5 and 15 runs through `beforFallDownAndStop`, which steps `increasXZ` by 0.1 and feeds it into the X or Z rate as `status` cycles. None of this is broken. The cost is readability: searching for "speed" misses two of the three axes, and `resul` looks like a typo wherever it appears.

The public name is the one that reaches beyond this class. `MoneyCalculate.calculate` branches on `RotateApong.resul` for each face from 1 to 6, and the job tests assign `RotateApong.resul` before they click the lid and check the money. Those references have to be renamed at the same time or the project won't compile. The private fields and the private method are only used inside this script, so renaming them touches nothing else. `beforFallDownAndStop` isn't a Unity message name, so Unity never calls it by string and renaming it is contained. I'll still grep for any `SendMessage` or `Invoke` that uses the old name.

I considered leaving `resul` in place and adding a correctly spelled property that forwards to it. That keeps the other files unchanged, but it leaves two names for one value and keeps the typo alive. There are only a handful of call sites, all in the payout calculation and the tests, so a straight rename is cleaner. The field is static, so Unity doesn't serialize it. Renaming it won't drop any value stored in a scene or prefab.

That serialization point sets the scope. `apongFalldown` is a public `AudioClip` and `vSliderValue` is a public float, so both probably carry values set in the Inspector. Renaming them would quietly lose those values unless I add `FormerlySerializedAs`. I'll leave them, along with `RotateKon` and `isplayed`, and keep this change to the obvious misspellings. While I'm here, `countDown` is already a float, so the `(float)` casts where it's copied into `vSliderValue` do nothing. I'll drop them, since the assigned value is the same.

The edge cases are all about keeping behaviour identical. The six pose triples in `resultApong` must keep exactly the same numbers, now assigned to the renamed fields. The X/Z alternation in the easing method must still write the X rate when `status` is 0 and the Z rate when it is 2, and the sound guard on `isplayed` with `(int)countDown < 10` stays as it is. `RotateKon` still passes the X and Z fields through `transform.Rotate` together with `rotatSpeedY`, which doesn't change.

For tests, the existing job tests are the right ones to pin this down once they use `RotateApong.result`. They check that a press leaves the result between 1 and 6 and that a full release plays `apongFalldown` exactly once. The slider also has to end at 0, and forcing results 2 and 3 has to give the same balances. The parameterised payout test that sets the result and calls `MoneyCalculate.calculate(true)` should keep producing the same paid amounts for every face. That shows the rename didn't change which branch is taken.